The L cross-section component's solve routine is hard to follow because its local variables have cryptic or misleading names. One list of element ids is labelled as if it were ignored, yet every id in it is attached to the cross-section. Other locals carry abbreviations that do not say what they hold. I want the names to describe what each value is, so maintainers do not misread the code. Component behaviour must not change.

The routine reads its inputs through Component_CroSec.ReadCroSecDataFromComponent into locals named e_id, uid, frm and ignored_elem_ids. It then passes e_id and uid as the first two arguments of the CroSec_L constructor and frm as its material argument. Then it loops over ignored_elem_ids and calls AddElemId for each entry. So the "ignored" list is not ignored at all: it is the set of element ids the cross-section is assigned to. That name invites someone to delete the loop or to treat the input as dead. The other names are just opaque. From the argument positions, the first two strings are probably the family and the name of the section, and frm is a FemMaterial. I plan to rename them to family, name, material and elem_ids, and to update each use in the reader call, the constructor call and the foreach.

I am keeping this to local identifiers only. I am not touching the reader's out-parameter order, the constructor signature or the dims indexing, so nothing outside this method needs to change. Because out arguments bind by position, I must keep the order exactly as it is. A wrong swap would compile silently, since family and name are both strings. Existing tests of the component, if any, should still pass unchanged. The key thing to pin down is that the element ids supplied as input still appear on the resulting CroSec_L, and that family and name end up in the same fields as before.